The interop helpers in Module1 take pointers to struct types with short, meaningless names such as eka.akz, eka.mpl_v2.bk, eka.types.ds, eka.any and eka.anz. A reader cannot tell what memory a helper expects. Examples are StoreAction, TagStringLength, DestroyScanContext, CopyMailPrefixes, GetAvScannerSettings and GetMemoryCacheManagerSettings. Passing the wrong holder compiles without complaint, because nothing in the signature says which interface pointer or string layout is meant. I want these signatures to name what the types represent, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

Today each of these helpers works on raw memory behind an opaquely named struct pointer. StoreAction writes a DetectByMetaActionResponse.ActionEnum straight into an eka.akz* slot. TagStringLength takes an eka.mpl_v2.bk tag value that serves only to pick the overload. DestroyScanContext hands its ScanContext to FreeWideStringBlock cast as eka.types.ds*. CopyMailPrefixes calls AssignCopy five times on eka.types.ds* views at offsets 0, 32, 64, 96 and 128. GetAvScannerSettings and GetMemoryCacheManagerSettings dereference eka.any* and eka.anz* to get an interface pointer.

The names hide what the bodies make plain. eka.types.ds is clearly a wide string, since it is appended to with char ranges and copied with AssignCopy. eka.any and eka.anz are single-pointer objptr holders, one for IAvScannerSettings and one for IMemoryCacheManagerSettings. eka.akz is the response slot that an action enum is stored into.

The other option the code suggests is to leave the types alone and add comments, in the style of the existing "objptr holders: one interface pointer at 0" note. That would not stop someone handing an objptr for one interface to the getter for another. Renaming the types themselves puts the meaning in every signature and every cast. I am choosing this rather than collapsing the holders into one generic pointer type, because separate types keep the compiler checking which holder goes where. The renames are meant to touch names only. The struct layouts stay as they are, including the explicit Size = 4 objptr structs. The method bodies keep their casts and offsets, so the generated code should not change.

This is a cross-file rename, so every declaration and every use has to move together. The struct definitions for eka.types.ds, eka.akz, eka.mpl_v2.bk, eka.any and eka.anz need renaming where they are declared. Call sites such as RespondDetectByMetaAction, which casts into StoreAction, need updating. The wide-string helpers Forward, AppendRange, Append, AppendChars and WriteChars need updating, as does DescribeOperatingSystem. Other opaque holders nearby get the same treatment: dr, dm, zz and the rest of the objptr block. I need to grep for every remaining use of each old name, including casts inside bodies, because a missed one simply fails to compile. I also need to check that no two old names map to the same new name, or the compiler would report a duplicate type.

Nothing should change at runtime, so a test should pin down that behaviour is unchanged. StoreAction should still write the enum at offset 0 and return the same pointer. CopyMailPrefixes should still copy all five strings at their offsets. The two getters should still return the stored interface pointer. TagStringLength should still count up to the terminating zero. A clean build with no leftover old names is the main check.